Battle code has to keep working now that the shared orb, prediction and vibration pieces are being reshaped, probably so they can also serve the new peg minigame. The battle scene should still set up orb prediction as before, still treat an orb that is drawn but not yet fired as drawn, and still shake the controller when bombs go off, with no change in how battles play.

The battle controller depends on three shared APIs that are changing. At setup it calls the prediction manager's Initialize with the peg layout parent, peg board and relic manager. That method now takes one more flag, which probably tells a normal battle apart from another context such as the minigame. I pass false, on the assumption that false keeps the battle's current behaviour; I should check this in the prediction manager. HasOrbBeenDrawn counts an orb as drawn when its state is NONE or AIMING. The not-yet-fired state is now named WAITING, so the check must use WAITING. Otherwise it either fails to compile or quietly treats a freshly drawn orb as not drawn. The bomb explosion calls ControllerVibration.DoVibration with sustain: true, and that option no longer exists. I keep the same four values and drop the named argument. The rumble still fires, but it may no longer be held, which is the one small change in feel here.

Other callers need the same update. NavOnlyController passes a fourth argument to PachinkoBall.Init, and any other code that uses the old state name, the sustain option or the three-argument Initialize has to be found and fixed too. A test should check that HasOrbBeenDrawn is true for WAITING and AIMING, and false for a null active ball and for any fired state.